The shared geometry extensions still sit in the old TimberDimensions namespace. They should move to TimberFrame.Framework, so the framework code has one consistent name and can be used from a TimberFrame test project. Callers that trim only the start of a segment should also be able to leave out the end offset.

Every extension class in BaseExtensions currently declares TimberDimensions.Framework.BaseExtensions. This file also imports the matching Enums namespace. I am renaming all of them to TimberFrame.Framework.BaseExtensions, and the Enums import has to change with them, or this file stops compiling once the enums move. Any consumer that has a using for the old namespace probably needs updating too, and I still have to check the other projects for that. I am changing only the namespace, not the class names, so extension-method lookup behaves the same.

ResizeFromBothSides first cuts endOffset by calling ResizeFromStartPoint(Length - endOffset), then cuts startOffset from the shortened segment. Giving endOffset a default of 0 makes a start-only trim read naturally: the first resize keeps the full length, so only the start is cut. Existing two-argument calls keep working unchanged. A test should pin the documented case: a segment from 0 to 100 with offsets 10 and 20 should run from 10 to 80.